Range reads and writes across the add-in use Excel's indexed `Value[...]` property syntax. That syntax does not hold up in every build or host the add-in now has to run under, including the automated test setup. Every range read and write should go through one accessor form that works everywhere. Behaviour for users must stay exactly the same.

Today `GetRangeData2` and `GetRangeData` read cells with `range.Value[XlRangeValueDataType.xlRangeValueDefault]`. Several other places write arrays back with the same indexed-property assignment. C# allows that syntax only when it treats the type as a COM-imported interface with a parameterized property. I suspect it is fragile once the interop types are referenced or hosted differently, as they probably are for the new in-process tests. The explicit `get_Value(...)` and `set_Value(type, value)` accessors are the real members behind that syntax, so calling them directly should behave the same. Switching to `Value2` is not an option: it skips the date and currency conversion that `xlRangeValueDefault` gives.

The single-cell case still returns a bare value, and the existing wrapping into a 1x1 array with lower bounds of 1 stays as it is. Every write site needs the argument order (type, then data). That covers the log sheet, result areas, id write-back, the single-column write, the cell-clearing code and the first-row code. Tests should confirm three things:
- single-cell reads come back indexed from [1,1];
- multi-cell reads come back indexed from [1,1];
- array writes land in the target range unchanged, for example through the 15- to 18-character Id conversion.